Tests that launch a program through the Desk helper currently count the program as having ended as soon as it exits within the wait time, even when it died from an unhandled exception. A crash then looks like a clean finish. Ended should mean the program finished normally, so crashes fail the test. The page helper's unused size options and Shot's unused pixel accessor can also go.

Right now Ended only returns the result of Program.WaitForExit(15000), so it is true whenever the process stops within fifteen seconds, whatever the reason. A program that throws an unhandled exception and is torn down also exits in time, so a test that asserts Ended passes on a crash. The fix is to require a zero exit code as well, joined with AndAlso so that ExitCode is read only after WaitForExit returns true. Reading ExitCode on a process that is still running would throw. A timeout still gives false, and now so does any non-zero exit. I'll add a comment saying the function means "ended by itself, not by an exception". I keep the return type and the wait time the same, so callers don't change.

While I'm in this file, Page always gets called with the standard 850 by 1100 size. So I'm dropping its optional width and height and passing those values directly to Picture. Shot.At probably has no callers, since Count covers pixel checks, so it goes too. I still need to search the project for any caller passing a width or height to Page or using At. A test should confirm that a program that exits with code 0 gives true and one that throws gives false.